The one-time tree update in EnergyWoodController, which runs when TreeUpdateController.updTree is set and MC_UPDATE_TREE is still 0, computes how many trees to fill from the player level. That count can exceed the number of trees in oldTrees, so indexing oldTrees goes out of range. The update should fill only the trees that exist.

Right now the update takes all = 60 + playerLVL*6 and allTree = all/5, then sets numberOfTree = allTree/4 and reminder = allTree%4. The existing comment says oldTrees holds one tree, and that indexing it by i, by numberOfTree or by numberOfTree+1 only stays in range below 1. Even at level 0, all is 60, allTree is 12 and numberOfTree is 3, so the loops that follow probably index past the end at every level. At level 10, numberOfTree comes out as 6.

I'll clamp numberOfTree to oldTrees.Length with Mathf.Min, so the full-tree loop stops at the last real tree. That covers any size of oldTrees, not just one tree. When every tree is full there is no next tree to hold a partial one, so reminder becomes 0 in that case and keeps allTree%4 otherwise. I still need to check that the partial-tree step is skipped when reminder is 0 and does not index oldTrees[numberOfTree] anyway. newEnergy is still allTree*5, and whether that should match only the filled trees needs a look. I'll update the worked example to show level 10 giving numberOfTree = 1. A test should check levels 0 and 10 with a one-tree oldTrees: no index errors, reminder is 0, and MC_UPDATE_TREE ends up set.